In the master-data services, local variables carry misleading or misspelled names copied from other entities. For example, the code-of-nature Modify method calls the record it loads "musicalStaff". Rename them to match the entity they hold, so readers aren't misled and future copy-paste doesn't spread the confusion. Behaviour stays unchanged.

In the MasterCodeofNature Modify method, the code maps the view model to a MasterCodeofNature and sets ModifiedBy to the user id. It then loads the stored record by Id into a variable named musicalStaff. If that record is found, its CreatedBy and CreatedDate are copied across before EditAsync and SaveAsync. The name has nothing to do with codes of nature and probably survived a copy from another service. I'll rename it to existingData, which says what the variable holds. The null check, the copied fields and the repository calls stay exactly as they are.

The same pattern shows up in sibling services: selectedUser for a box type, materialGroup for a spare part list, misspellings such as natureRootCuse and ammendmentType, and inconsistent PascalCase locals. I'm fixing those in the same sweep. A rename shouldn't change behaviour, so the existing tests only need to keep passing. Any test should still check that Modify keeps the original CreatedBy and CreatedDate when the record exists.